The order-building code in TimelineEventORDER uses local variable names that don't describe what they hold, including non-English words like "przelew" and "dokopiowanyOrder". This makes the order parsing hard to read and review. The names should plainly say what each variable is, and behaviour must not change.

In TimelineEventORDER, the loop over `orders` takes each `Queue<string>` into a local named `przelew` and later passes it to `o.Populate`. `GetOrderSequence` holds the result of `GetOrderCopy()` in `dokopiowanyOrder`. It dequeues from it until empty and starts a new queue each time it meets the `&` token. Neither name says what it holds: one is a queue of tokens for a single order, the other is a working copy of the order tokens. I'll rename them `orderTokens` and `orderCopy`. This matches the pass being done elsewhere, where vague locals and fields like `ow`, `fabs`, `url` and `ttInOut` get names that say what they hold.

This is a rename only. Both names are method-local and have no reflection or serialization use. So every reference inside each method has to move together: the `Populate` call, the `Count` check and the `Dequeue`. Nothing outside needs editing. No behaviour test is required beyond compiling. An existing test that builds multiple orders split by `&` should still produce the same order count and contents.